The avatar manager still has a helper for loading a prop into a character's hand, but it appears to have no callers. It should be removed so that the class only keeps what is actually used and carries less dead code to maintain.

Today AddHandheldObject takes a character, a prefab name, a bone name and an euler rotation. It finds the bind point through SelveVia.Utils.GameObjectUtils.GetBindPoint, falling back to the character's own transform. It then asks ResourceManager.instance.CreateLoader for the prefab. The callback parents the loaded object under that bone, zeroes its local position and applies the rotation. The ResLoader goes back to the caller so the caller can drop the prop. I believe no code calls this method, so it is dead weight next to the data helpers like GetSex that stay.

I prefer deleting it outright to marking it obsolete, since an unused method only invites drift. The method names GameObjectUtils by its full namespace, so this class probably has no using directive that only served it. I still need to check that the other types it named, such as ResLoader and AssetType, are not the only reason for any using lines here. Before removing it I will search the whole project for references, including any string-based or reflective lookups of the name. The check afterwards is simply that the project still compiles and that avatar loading behaves as before.